The Map class in TeltaTro.Types.Data does not compile against the current types. Its unqualified IWindowInfo references are treated as ambiguous or resolve to the wrong type. The time interval, step and snap setters compare against DateTimeUnit.none, and that member is now spelled None. The Map constructor, its WindowInfo property and the matching interface member must all refer to the intended window-info type. The time setters should keep skipping the "none" unit exactly as before, so callers see no change in behaviour once the build is fixed.

Map takes an IWindowInfo in its internal constructor and exposes it through a public WindowInfo property. Both use the bare name, so which type they mean depends on the using directives in the file. The map interface that Map implements declares the same member with the bare name. In this namespace the short name probably no longer binds reliably to TeltaTro.Types.IWindowInfo: other using lists are being trimmed and aliases added. I will fully qualify the name in the constructor parameter and the property, and do the same in the interface declaration so that the implementation still matches it. The legend-window loop elsewhere gets the same qualification. I prefer this to adding a using alias, because an alias would rely on every file's imports staying consistent, and the full name is unambiguous wherever it appears.

The three time setters guard on DateTimeUnit.none. SetTimeInterval and SetTimeStep return silently when the count is not positive or the unit is the none value. SetTimeSnap sends nothing at all for that unit, even when snap is being switched off. The enum member is now None, so I only change the spelling, including the comment in SetTimeSnap. The guards keep their current shape: `interval <= 0` still returns, a zero or negative step still returns, and snap with any other unit still sends either on plus the unit description, or off. I am not changing the odd case where snap is switched off with the none unit and no command is sent.

The compiler enforces most of this. A test should confirm that SetTimeInterval and SetTimeStep with DateTimeUnit.None, or with a non-positive count, issue no MapBasic command. It should also confirm that SetTimeSnap with None issues nothing, and that a valid unit still produces the formatted command text.